The expense diary status list shows the open and closed statuses in all capitals ("OPEN", "CLOSED"), which reads poorly in the admin tool. These two statuses should appear in normal casing ("Open", "Closed") wherever the status list is used.

The method that builds the status list creates a StaticTypeVO for each DiaryVO.DiaryStatus value and passes eStatus.ToString() as both arguments. That makes the enum member name both the key and the visible text. Because the members are named OPEN and CLOSED, users see upper-case labels. The simplest fix that keeps the "same text for both arguments" pattern is to rename the enum members to Open and Closed. Adding a separate display mapping would split key and label for just these entries. CLOSED_NO_SUCCESSOR is not in scope, and I leave it alone.

The rename breaks every reference to DiaryStatus.OPEN and DiaryStatus.CLOSED, so I have to update those across the project. The key string changes as well. Anything that stores the status as text, compares it to "OPEN" or "CLOSED", or parses it with a case-sensitive Enum.Parse probably needs checking, along with existing stored data. A test should pin down that the status list contains "Open" and "Closed" as both key and text.